The controllers still use the old Cyvatra-named knockout grid view model and grid helpers, and they carry using directives that nothing needs anymore. Move this controller, and the others that build knockout grids, onto the Mds-named grid types, and drop the dead imports, so the code compiles against the renamed grid model and stays tidy.

In this controller, GetGridDataAsync is declared to return a CyvatraKnockoutGridViewModel and builds a new one, which it then fills with all rows because rowCount is zero. The grid view model now goes by MdsKnockoutGridViewModel. The device and overtime controllers are being moved onto MdsGridViewHelper and MdsGridViewCookieModel in the same pass, so this private method has to change its return type and its construction to match. Otherwise its callers and views would be working with two different grid types. I am only renaming. The rows, paging and the zero-means-all behaviour should not change.

This is also a good time to clear out imports. The Dalnoro.CyvatraMainData and Dalnoro.SharedConcepts.Dto.Enum usings look unused in this file, but I need to confirm the build still resolves every type once they are gone. The Cyvatra-named Constants entries, such as CyvatraGridViewRelatedPageSize and CyvatraGridCookies, keep their names for now. A compile, plus one check that the grid endpoint still returns the same JSON shape, should cover this change.